When a new invoice is saved, a line row that has a description, a rate, or a quantity other than 1 but no Accounting Item is dropped without a word. The rest of the invoice is still stored, so the user ends up with an invoice missing a line they typed in. Such a save should be refused, with "This is required." on that row's Accounting Item field, and nothing stored.

The save path reads the form's five line rows: LineItem..., then the same fields with the suffixes 2 to 5. Inside the read-committed transaction it calls Invoice.App.Update, then builds a line item from each row. A row whose LineItemAccountingItemID is null is probably treated as empty and skipped, so a filled row with no item simply vanishes. I'll check for this before the transaction opens and collect one "This is required." result per offending row into a ValidationResultCollection keyed on that row's LineItemAccountingItemID field. If it is not successful I return it at once, so Update never runs and nothing is written. Catching it inside the loop would be too late, because Update has already stored the invoice by then.

A row counts as filled if it has a non-blank description, a non-zero rate, or a quantity that is neither 0 nor 1. The form defaults quantity to 1, so an untouched row must not trip the check. The comment on the existing loop should say why skipping an item-less row is now fine. The test saves a row with a quantity of 2, a description and a rate but no item, next to a complete second row. It should assert that the save fails, that the result names LineItemAccountingItemID, and that EDIT finds no stored invoice.